On Linux under Mono, the activation window's links do nothing. This covers the website label, the email label and the "Buy now" button. Process.Start with a bare URL does not hand the address to the desktop's browser or mail client. Users there cannot reach the purchase page or send an email from the activation screen. All three should open in the user's default program on Linux, as they already do on Windows.

frmActivation currently passes each address straight to System.Diagnostics.Process.Start. This happens in the Label11 and Label8 click handlers and in btnbuynow_Click. On Windows that goes through shell execute and opens the associated program. Mono's shell-execute path on Linux gives up before it ever tries xdg-open, so nothing opens.

I don't want to patch each handler with its own platform check. Instead I'll add one shared OpenLink routine in mdlMain. It checks Environment.OSVersion.Platform against PlatformID.Unix and launches "xdg-open" with the address as its argument. Otherwise it falls back to the plain Process.Start call, so Windows behaviour stays exactly as it is. All three call sites in this form then call OpenLink. Other forms probably call Process.Start with URLs too, and they need a look so they can use the same routine.

There are edge cases. PlatformID.Unix is also what Mono reports on macOS, and xdg-open is usually absent there. A Linux machine without xdg-open installed will also fail to open the link. Neither case is handled here. The mailto string keeps its "mailto://" form, which xdg-open should hand on to the mail client.

A test should confirm that on Linux each handler launches xdg-open with the exact address, and that on Windows the original Process.Start call is still made.